In the log appender, the local variable holding the WSDB2 service object is called `result`. That name suggests a returned value, but the variable is the web-service call object itself. Renaming it lets readers see at a glance what the code is doing. Behaviour must not change.

The appender builds a WSDB2 from ServiceConnectionString, the text "EXEC" followed by CommandText, WsTimeout and DbConnectionTimeout. It initialises the data set, adds the @LogMessage parameter as VarChar with size 8000, and executes. The object is stored in a local named `result`, although nothing is returned from it. The name makes a reader look for an output that does not exist. I'll rename it to `webService`, which says what the object is. The same cleanup is being done elsewhere: the filter's `e` becomes `eventInfo`, and the IP resolver's `e` becomes `service`.

This is a pure rename inside one try block. The constructor arguments, the parameter definition and the order of calls all stay the same, and the catch handler is untouched. I must update all four uses consistently. The new name should not shadow anything or clash with the exception variable `e` in the catch. No new test is needed. The existing appender tests, if there are any, should still pass unchanged.